The InvokeGetRouteMap class and its sibling classes in the PolicyConnectivityApi namespace derive from PSCmdlet, but PowerShell never exposes them. Users cannot run Invoke-GetRouteMap and the related Invoke-* commands. These commands should load and run like every other cmdlet in the module.

InvokeGetRouteMap derives from PSCmdlet and carries an OutputType attribute for Tier0RouteMap. It has no Cmdlet attribute, though, and PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and noun. So the class compiles but is invisible. The fix is to declare it with VerbsLifecycle.Invoke and the noun "GetRouteMap", which matches the class name, so users get Invoke-GetRouteMap. The same gap affects the other Invoke* classes in this namespace, such as InvokeDeleteTier1SegmentPort and InvokeForceDeleteSegment. Each needs its own attribute with a noun taken from its class name. I'll give them all the same treatment so none is left out.

While I'm in the file I'll trim the using directives down to the binding namespaces. The Vapi, VimAutomation and VELLATRO imports probably aren't used here, but I need a build to confirm that. A test should check two things. First, Get-Command Invoke-GetRouteMap resolves after the module loads. Second, it reports Tier0RouteMap as its output type.